The chart colour settings (temperature, output voltage, output current, battery voltage, battery current) break once they have been saved and loaded again. Reading any of them then throws InvalidCastException, because what comes back from the stored settings is not a System.Drawing.Color. Saved colours should load back as the same colours, whether they are defaults or values written by an earlier session. This matters because users lose their colour choices and the app can fail as soon as it touches these settings.

Each colour property getter does a direct unbox, (Color)this["temperatureColor"] and so on, and the setter stores the Color object as it is. That works only while the in-memory value really is a Color. When the value comes from a persisted XML file, the serializer probably hands back something else, most likely a string. The unbox then throws. The old comment on TemperatureColor already says this.

I want one representation for every path: store the colour as text and parse it on read. ColorConverter's invariant string form fits. It round-trips named colours like "Blue" and "R, G, B" forms, with alpha first when it is not 255. I'll put the conversion in two protected helpers, GetDrawingColor and SetDrawingColor, so all five properties share it and derived settings classes can use it too. The getter calls ToString on the stored value. That means a leftover Color object, if one is still stored, gives Color's own ToString output such as "Color [Blue]", which the converter probably can't parse. So the declared defaults and setting types need a look: every default has to be in the invariant string form and the property type text, not Color. A missing entry would make ToString fail on null, so defaults must exist for all five keys.

Tests should cover a save-and-reload cycle for each of the five colours. They should check a named colour, an RGB colour and a colour with non-255 alpha, and confirm that a default value reads back without throwing.